The variable closure's %-form only works for one target language. Closure 2 accepts a single argument matching Symbols.m18678 and then crosses the head and tail values. Nothing accepts the vb7 language symbol, so a caller asking for that translation gets the empty stream. The other operators in this module should also gain a vb7 form. The wanted behaviour is a vb7 variant that accepts vb7, bare or wrapped in a typed expression, and produces the same crossed result. The existing form must keep working unchanged.

VariableClosure dispatches on closureid. Case 0 flat-maps the list variable, case 1 pairs the head and tail values, and case 2 calls MatchSingleArgument. It uses only the first frame of that match to run the body. MatchSingleArgument succeeds only when the argument list has exactly one element. That element must equal Symbols.m18678, either directly or as the inner expression of a typed expression. Success returns an empty PairFrame.nil frame, and any other shape returns KStream.theEmptyStream. The language symbol is hard-coded in the matcher, so no path can accept vb7.

I don't want a second matcher that differs only in one symbol. I'll give MatchSingleArgument a SymbolAtom language parameter and add a case 3 that falls through into case 2. The call site picks Symbols.m18678 when closureid is 2 and Symbols.Vb7 otherwise. The body that runs after a match stays exactly the same, which is the point: vb7 uses the same %-form. Cases 0 and 1 are untouched. The sibling closures in this module get the same treatment with the same comment, so the pattern stays uniform. Where each module registers its closures under Symbols.ClosureSymbol still needs a look. A second defineVariable on the same symbol probably replaces the first binding, so whether closure 2 stays reachable after adding closure 3 has to be checked. I also need to confirm Symbols.Vb7 exists in Symbols.

Tests should pin down several things. Closure 3 accepts vb7 bare and as a typed expression. Closure 3 rejects m18678, and closure 2 still accepts m18678 and rejects vb7. For both ids, zero arguments, two arguments, or a non-matching typed expression return the empty stream. When the match succeeds, closure 3 yields the same crossed values as closure 2.